The calendar grid setup code in the attendance client carries local variables that only copy parameters or feed one other variable, and at least one, `k`, looks unused. They make the cell-filling loops harder to follow and hint at meaning they do not have. I want them gone, with the grid filling exactly as it does today.

In the method that binds shift data, `k` is set from `fromParam` and probably never read again, and `toDay` just mirrors `toParam` as the bound of the `while ( i <= toDay )` loop. Neither value changes on the way, so the loop can test `toParam` directly. Before dropping `k` I still need to confirm nothing further down reads it. The day-of-week counter that loop uses, `chauDocFrom`, belongs to that method's own scope and stays as it is. In the span-based method, a separate local `chauDocFrom` is computed from `fromDate.DayOfWeek + 1` only to seed `chauDoc`, so I can compute `chauDoc` straight from the date.

This is a cleanup with no behaviour change. I do not touch the wrap at seven or the `_DaysInSpan` bound. A test should pin down the cases the comments describe. `toParam` 10 fills P_1X1 to P_7X1 and then P_1X2 to P_3X2. A range starting on Wednesday begins at P_4X1. A 31-day range starting on Saturday ends at P_2X6.